In the buttons UI setup, the code that builds the top-right menu button names its locals as if it were a map button: the sprite, its UIButton and the label that reads "MENU" are called sprMap, btnMap and lblMap, yet they open the Menu through BtnMenu. Anyone reading or extending this class is misled about what the widget is, especially since other buttons follow right after. Please rename these locals so they say what they are. Behavior, layout, the "MenuBtn" object name and the label text must all stay exactly as they are.

This method creates a Menu child under the panel, then builds a sprite that acts as its button. It adds a BoxCollider, a UIButton whose pressed color is white, a UIButtonScale, and a BtnMenu component whose menu field points at that Menu. The sprite is named "MenuBtn" and uses "button0" from the UI/atlas0 atlas at 380 by 84, sliced. It is flipped with a y scale of -1, and its position is computed so it sits in the top-right corner, with the menu placed at the same spot. A WeldeniaLabel child carrying the text "MENU" gets its own y scale of -1 so the text reads upright again. Every one of these locals is named for a map (sprMap, btnMap, lblMap), which contradicts the "MenuBtn" name, the Korean comments that call it the menu button and menu text, and the BtnMenu component.

The mismatch is most likely left over from copying code written for another button. It is a readability problem, not a runtime one, but it matters here because the detective button is built immediately after. A reader scanning for where a map button lives would land on this block and be confused.

My plan is a pure rename: sprMap becomes sprMenu, btnMap becomes btnMenu and lblMap becomes lblMenu. That fits the nearby names "MenuBtn" and BtnMenu. I am leaving the object name and the label text alone, because they are runtime values that something may depend on, for example a lookup by name, and they are already correct. I also considered pulling the button construction into a helper, but that goes beyond a naming fix and would be harder to review, so I am keeping the change mechanical.

The risk is missing a reference. Several expressions use the sprite's own dimensions: the label's width and height and the localPosition calculation all read sprMap.width and sprMap.height. Each of these has to switch to sprMenu so the layout math stays identical. The names must also not collide with anything later in the method, so I need to check that no sprMenu, btnMenu or lblMenu is declared further down among the other button blocks. btnMenu is only assigned and then used for its pressed color; that stays as it is.

The same misleading-name cleanup is happening elsewhere in this pass. In the scroll bar setup, the crosswise names for the foreground and background become barForeground and barBackground. In the chapter title scene, the labelEnding fields become labelChapter. In the Scale and Move effects, the locals that shadowed the arrive fields are renamed so they no longer hide them. In the chapter title scene, the GameObject name strings keep their old "labelEnding…" values, which is consistent with leaving runtime names alone here too.

Nothing observable should change, so there is no new behavior for a test to pin down. The useful check is that the project still compiles and that the built hierarchy is unchanged. A "MenuBtn" object should exist under the panel with a BtnMenu whose menu is the sibling "Menu". It should be 380 by 84 at depth 5, sit at the same top-right position, and have a child label reading "MENU" whose size matches the button.